Printing a page from the print dialog can fail or print the wrong thing when the page's key does not match a class name of the same name, as with usrctlStatusLists. Each key should print the same page that the main window opens for that key.

Right now PrintSingleForm builds the control by reflection. It takes the executing assembly's manifest module name without its extension, adds "." and the key, and casts the resulting instance to UserControl. That only works when the key is exactly a class name in that namespace. The main window probably opens pages through FormFactory instead, which can map a key such as usrctlStatusLists onto a different class. So for those keys, printing either gets null, and the control is skipped with an error, or it gets a page other than the one the user sees.

Rather than duplicating FormFactory's mapping in the print path, I'll call FormFactory.GetInstanceByControlName with the key. The existing null check and the hidden-form hosting remain in place, and the now-unused Assembly local goes away. The using/imports for Reflection and IO may become unused, which still needs a check. I should confirm that GetInstanceByControlName returns a disposable UserControl, or null for unknown keys, and doesn't throw. A test should print usrctlStatusLists and check that it yields the same control type the main window opens.